The Bill Management window (System > Bill Management) has no automated coverage for Re-Arrangement. Nothing checks that choosing a form type lists that series' bills in the date range with their tax amounts, that a wrong password is refused, or that the right password renumbers the bills in order from the chosen start number. A regression here would silently corrupt voucher numbering in live data. I want a test that drives the real window end to end against a fresh series and confirms the listing, the refusal and the new numbers.

The Part003 tests already drive real windows and query the database directly, so this fits alongside them. Re-Arrangement is a good target because it touches both the grid and the stored voucher numbers. The difficulty is that the window confirms and reports through modal message boxes: one asking to go ahead, one saying "Invalid Password", one saying "Bills Re-Arranged". Run plainly, the test would block on the first of these.

So I need a runner that executes window code on an STA thread and answers each modal dialog for me. I'll start a WinForms Timer on that thread, ticking every 200 ms. On each tick it walks Application.OpenForms, picks out the visible modal forms, records their text and sets DialogResult.Yes so the first button (Yes or OK) is taken. To get the text I read a private field named msgbox_text by reflection, because the project's message box seems to keep its text there. For any other modal form I record the type name, so an unexpected dialog still shows up in the output rather than hanging the run. Exceptions inside the action are caught, and after the join they are thrown again wrapped, so a failure reports its real cause. The join is bounded at 60000 ms and asserted, so a stuck dialog fails the test instead of hanging the suite.

For data, I create a voucher master with a fresh form type and VoucherType SALES, so no other bills share the series. I insert two bill headers straight into tblInvTransactionMaster for branch 10001 in the current financial year, dated CURDATE(), numbered 5 and 9, with GrandTotal 100 and VatAmount 5. The gaps in the numbering make the effect of renumbering obvious. Dating them today should keep them inside the window's default date range, though I'll confirm that when I run it.

In the window, the form type goes into cbFromTypeSearch as text. In cbFormType I select it with FindStringExact, so a similar name cannot be matched by prefix. The Show handler fills dgvRearrange, and I capture each row as VoucherNo:TaxAmount. I set the start number to 1, try the wrong password first and then the correct one, clicking the Re-Arrange handler each time. Doing both on one open window also shows that a refused attempt changes nothing that stops a later valid one.

The test pins down four things. The listing must be exactly "5:5" then "9:5", which checks both order and tax amount. The recorded texts must include "Invalid Password" and "Bills Re-Arranged". The two rows, looked up by their inserted IDs, must now carry voucher numbers 1 and 2. The postings mentioned in the window's behaviour are not asserted here; the test checks the master numbers only.